When a row in the Treasure data table has fewer columns than expected, loading throws an IndexOutOfRangeException that nothing catches, so the whole table load fails. Such a row should instead be logged as a column-count error and skipped, so the remaining rows still load.

The row loop in CData_Treasure already guards one bad index. When row is greater than aryData[1].Length it continues, leaving that row out. Other bad indexes, though, throw IndexOutOfRangeException, and the existing catch does not handle it. That catch logs the table row, line, data and column name, then returns, ending the whole load. So one short or ragged row escapes as an unhandled exception.

I'll add a second catch for System.IndexOutOfRangeException after the existing one. It logs the table name and line i with a column-count message, then continues to the next row. Continue rather than return matches the existing length guard, which also skips. The existing catch can't simply be widened, because it reads aryData[2][row] to name the column, and that could itself be out of range here. That's why the new log leaves out row and column. The comment above the length guard needs updating to say this exception is now handled by skipping the row. A test should feed a row with missing columns and check that an error is logged, the row is skipped, and later rows still load.